The compiler framework this target builds on no longer identifies compiled entities by the old spec-and-qualified-name pair. It now uses a different compile identity type. The Vireo script-dependency generator still casts the built package's identity and its reported dependencies to the old type, so it no longer builds against the updated framework and would break at runtime. It needs to work with the new identity type while keeping the same dependency walk and the same tag order.

GenerateScriptDependenciesText starts from the built package's RuntimeEntityIdentity and casts it to SpecAndQName. It then sorts the dependency graph topologically with Kahn's algorithm. GetDirectDependencies supplies the edges: it looks up each node's built package through BuildSpec.TargetCompiler and casts every reported dependency to SpecAndQName. The resulting order fixes the order of the emitted tags. The VireoBuiltPackage, the target compiler and the envoy's GetBuiltPackage now store and cast identities as CompileSpecification instead. The old casts here would therefore fail to compile, or throw an invalid cast at runtime.

The fix keeps the whole algorithm and only retypes it. The top-level cast, the GetDirectDependencies signature, its Cast<> call, and the sequence parameter of GetJSLibraryDependencyDataFromSpecAndQNames all move to CompileSpecification. The walk stays the same, so the emitted order should not change. I'm leaving the parameter and method names that still say specAndQName alone to keep the change small. That does leave the naming misleading, and it would be worth a later rename. I'm adding a using for NationalInstruments.Vireo.Compiler, probably so the new type and the package types resolve. I still need to check that CompileSpecification exposes BuildSpec the way SpecAndQName did, and that the body of the JSLibrary helper only uses members that still exist.

The cast contract stays strict: any dependency that is not a CompileSpecification still throws. That matches the envoy's GetBuiltPackage. A test should build a small chain of packages with JS library dependencies and check two things. First, that the emitted script tags come out in dependency order, with no duplicates for shared dependencies. Second, that a package with no dependencies yields only its own entry.